The battle floor intro animation has a loop that lights up one colour slot per enemy in the current room. Its counter variable is cryptically named `dexi`, which makes the slot-per-enemy logic hard to follow. It should read clearly as part of the readability cleanup across battle code.

In `Animation_BattleFloorIntro`, the code first deactivates every entry in `CurrentColorSprites`. It then walks `Reg.Instance.CurrentRoomEnemies` with a counter `dexi`. For each enemy it activates the sprite at that index, sets it to "ElementalTilemap_" plus the enemy's element type, and increments the counter. The name `dexi` says nothing about what it indexes. The sibling cleanups in `GameBall` and `AttackAnimationsHelper` replace names like `ps` and `sr` with descriptive ones, and this fits the same pass.

I'm renaming the counter to `slotIndex`, since it picks the display slot for each enemy. I'm leaving the foreach-with-counter shape alone rather than turning it into a for loop, to keep behaviour identical. That includes the existing assumption, noted in the comment, that `CurrentColorSprites` has at least as many entries as the room has enemies. The change is purely a rename, so nothing else needs to change. Existing behaviour is all a test would need to confirm.